When I fix the group number and publisher number in the options and save, a newly opened window ignores them. A new number starts without those stored values, and the group and publisher fields stay editable. Saved fixed fields should reach the ISBN box on startup just as they do in the window where they were set.

In `LoadSettings`, setting each `Checked` raises its CheckedChanged handler, and the handler passes the value on to `myIsbnBox`. The fixed-field handlers read the value beside their check. But `PrefixFestStrip` and `PublisherFestStrip` are checked before their text boxes are filled, and `GroupFestStrip` is checked before the combo is set. So each handler sees a stale or empty value. The combo is set through `Text` with the stored group number, even though the combo lists countries in row order. That probably selects nothing useful. There is also a case where no event fires at all: if the check already holds the stored value, the handler is never raised.

I fix the order in `LoadSettings` rather than touching the handlers. Each value is filled first, then its check is set. For the group, I look up the stored number in `TxtParser.GetGroups` and set `SelectedIndex` to its row. I then clear `GroupFestStrip` before applying the stored state, so a stored check always raises the handler. Unchecking keeps the box's group, so this is harmless. The test fixes group 4 and publisher 16 through the options dialog. I turn off the end prompt there, probably so closing does not ask. The test checks the first form, then a fresh `Form1`, and expects "978-4-16--" with both fields disabled in each.